When the interface language is switched at runtime, several controls keep the text of the previous language. The "load" button, the firmware group box, the device and route statistics group boxes, and the save file dialog are not re-localized, so the window ends up showing a mix of languages. Every visible control and dialog should pick up the newly selected language immediately when the user changes it, without restarting the application, so the window always reads in a single language.

The language-switch routine calls formResources.ApplyResources on a fixed list of the form's controls, one by name: buttons like button_applyMACs and button_readConfig, group boxes such as groupBox_FWselect and groupBox_versionInfo, the labels, radio buttons, richTextBox_versionInfo and the tab pages. It works only for controls that are listed explicitly. button_load, groupBox_FW, groupBox_statDevices, groupBox_statRoutes and saveFileDialog are missing, so they keep whatever strings they had before the switch. That is the mixed-language symptom.

The simplest fix that matches the existing code is to add these five to the list, each in its alphabetical place like the other entries. I could instead iterate the control tree recursively, but saveFileDialog is a component and not a Control, so it would not appear in Controls anyway, and it would still need its own call. The explicit list is the established pattern, so I will keep it. ApplyResources with the control's name as the key relies on the resource files holding entries under those exact names. For groupBox_FW and the stat group boxes that is probably true if they were set up in the designer with Localizable on, but I still need to check each culture's .resx. A missing key usually just leaves that property unchanged, so it would not crash, but it would also not translate. The dialog's Title and Filter are probably what get localized.

To test it, I will switch the language back and forth and confirm that the load button, the firmware box, both statistics boxes and the save dialog's title and filter all follow the change. I also want to make sure layout properties pulled from resources do not move the controls unexpectedly.